The data layer describes each table column with a public sealed class named EntityColumn, built from a Column enum member and its ColumnEnum attribute. That name probably collides with, or is easily confused with, another EntityColumn type in the entities code, so files that import both namespaces can fail to build or resolve the wrong type. The descriptor should get a name that says it describes a column of a table. All code that uses it should build again, and mapping, key handling, inserts, updates and deletes should behave exactly as before.

Today EntityColumnMap builds a list of EntityColumn objects per entity type. It finds the Column enum for the entity, reads each field's ColumnEnum attribute through CustomAttributeData, and keeps MemberName, Name, ClrType and the other values. It sorts the columns by the enum's numeric value and binds a readable, writable, non-indexed property where one matches MemberName or Name. The descriptor type is public and appears in the map's API: Columns, KeyColumns, Find, GetColumn, GetValue and SetValue all take or return it. The provider base and the helper that turns an entity into an OrderedDictionary use it too.

The trouble is the name. EntityColumn lives in SelviNix.Data.Bases, but the entities side probably has, or is gaining, a type with the same or a similar name. The entities code is growing partial classes with properties for columns the Column enums did not list before. Any file that imports both namespaces then gets an ambiguous reference, and a reader cannot tell the map's descriptor from the entity-side type. I still need to confirm exactly which type it clashes with. Either way, a distinct name for the data-layer descriptor removes the ambiguity.

I could fully qualify every use, or add a using alias in each file that hits the clash. Both leave the confusing name in place and spread the fix across call sites. Renaming the class itself is cleaner. TableColumn fits what the class is: one column of a table, taken from a Column enum member. The class is public, so the rename is a breaking change for any code that names it. I will leave EntityColumnMap itself alone, because it really is a map keyed by entity type, and renaming it would spread the change much further.

This is a pure rename, and no behaviour should move. The static caches stay as they are: maps and enumColumns, with enumColumns now holding Dictionary<string, TableColumn>. The same goes for the lock around the enum cache, the sort through ColumnOrder, and the case-insensitive Find. GetColumn still throws ArgumentNullException for null. It still throws ArgumentException when the enum member has no ColumnEnum attribute. GetValue still returns DBNull.Value when a column has no property, and SetValue still does nothing in that case. Reader filling still skips reader fields that Find cannot match, and MarkSaved still writes the Original* members for key columns.

Every other file that mentions the type has to change in the same step. The provider base needs its key lookups, the identity tracking in insert, the update set list, DeleteByKeyValues, KeyOf and the parameter-building code updated. The entity-to-dictionary helper needs its loop updated. I should search the whole solution for EntityColumn to catch generated providers or tests that name it, and I must be careful not to touch EntityColumnMap by mistake. Reflection code that looks things up by string names like "ColumnEnumAttribute", "SuppressEntityEvents" or "Original…" is unaffected, because none of those strings use the class name.

A test should pin down that nothing changed except the name. For a sample entity, Columns should come back in enum order, and KeyColumns should list only the primary-key columns. Find should match names case-insensitively and return null for unknown names. GetColumn should return the same cached instance on repeated calls and throw for a member without the attribute. A round trip through GetValue and SetValue should give back the same value, with DBNull for unbound columns. Beyond that, the main proof is that the whole solution compiles with no ambiguous-reference errors.